The pedometer view, its settings dialog and the combined BP+NP view have no tests that drive them the way a user does: range buttons, clicks on graph bars, menus. We want such tests against a user who has walking days and readings, so that regressions in the step totals and ranges these views show get caught.

In GraphFormTests, the helpers Ymd, Field and Combined are Private Shared. Ymd formats a date as yyyy/MM/dd in invariant culture. Field reads a private instance field by reflection. Combined builds a string from the combined view's bppgw, bpgrpData and grpData for one bar. The new NP graph tests need the same date strings to seed device readings and walking days. They also need to read frm fields such as targetRect and walkListData, and to check the combined view per bar. Copying the helpers would let the two test classes drift apart, so I'm making these three Friend Shared and calling them from the other class. For the same reason, ClickOn in NewFormTests becomes Friend.

The helper bodies stay the same, so existing GraphFormTests keep their behaviour. Friend keeps them inside the test assembly. The new tests should pin down the range, bar count and step total after each range button, for example "0 24 4321" on opening. Combined should also give the right readings and steps for the clicked period.